With more than one solver system in a project, the queries that return the solver files to resume from (GetSolverFilesForResumeQuery) and the solver parameter ids (GetParametersSolverIdsQuery) can't be trusted to stay within one system. A file registered without saying which container it belongs to isn't tied to any system's setup. Each system should report only the files and parameters of its own container. This matters because resume and archiving may otherwise pick up another system's files. The tests should prove this holds for two systems in one project.

Today the test for the by-name solver queries registers one system. It writes a single solver.dat at the root of the host directory and registers it with only a FilePath. It then checks that GetSolverFilesForResumeQuery returns exactly that file and that GetParametersSolverIdsQuery yields Length and MaxTemperature. With one system and an unscoped file, nothing proves that the query looks at the system's own container. It would pass just as well if the query returned every registered file in the project.

I'll run the same checks for two systems registered on one host. For each one I look up its setup through GetSolverSetup and take that reference's Container. I write solver.dat into a subdirectory named after the system id, so the two files don't collide. I register the file with both FilePath and Container. The file query must then return only that system's registered file, which it can't do if files from the other container leak in. Parameter ids should still be Length and MaxTemperature for each system. The checks that Templates.SetGetSolverFilesQuery and SetGetParametersSolverIdsQuery reject the wrong base type stay as they are.

Other tests depend on the same behaviour. The archive test probably no longer needs to register a loose solver.dat, because the system's own input should already be there. That test would expect Solver/solver.inp instead. The migration test looks like it now relies on the solver add-in's own unit migration rather than registering a handler by hand. Those expectations still need a look when the container scoping lands.